The business-category checklists are filled from a query result whose columns now carry Chinese names, 名称 for the name and 收入或支出 for the direction, instead of NAME and DIRECTION. Lookups by the old names fail, so the income and expense lists no longer populate. They should load again under the new column names.

The loop over ds.Tables[0].Rows reads each row's category through the "NAME" column and its direction through the "DIRECTION" column. A row whose direction is exactly 收入 goes into chk_经营分类_收入. Anything else lands in the expense list, as the comment says. The query or table behind ds probably now returns columns named 名称 and 收入或支出, and the indexer on a DataRow throws when a column name doesn't exist. So the plan is to switch both lookups to the new names and update the comment to say 收入或支出.

I'm keeping the string comparison and the branch structure exactly as they are. Only the column keys change, and I'm not aliasing the columns back to English in SQL, because the rest of the project is probably moving to the Chinese names too. The other places that read these columns, including whatever feeds isSelect, still need a look to stay consistent. A test should load rows with both direction values and check that each name ends up in the right list. It should also cover a value other than 收入, which should still go to the expense list.